Several test classes each reach into FreshIOC.Container directly, or declare their own private copies of the same container-lookup and server-call helpers. This duplication makes the tests noisier and easy to drift apart. The tests should share one container-resolve helper and one server-call helper.

Today this test class resolves ISecurityTokenDataStore through FreshIOC.Container.Resolve, which is why it imports FreshMvvm at all. Other test classes do the same. One of them has a private static Resolve<T> that wraps the container. It also has a private Server<T> that does a GET without a body, else a JSON POST to ApiUrl. Another class repeats that HTTP plumbing by hand for its Orders lookup. I am moving Resolve<T> and Server<T> up as public statics into the shared base type that already holds ApiUrl and Shown. Every test class then calls them unqualified. I choose that over keeping per-class copies, which are the very thing drifting apart.

In this file, that means calling Resolve<ISecurityTokenDataStore>() directly and dropping the FreshMvvm using. This only works if this class derives from that base, which I should confirm. Behaviour stays identical: the helper still asks the same container. So the existing tests themselves are the check. They should build and pass unchanged, and nothing new needs pinning down.